The export test calls the private log-writing method directly, so it never checks what a user actually does: pick "Export All" from the menu, choose a file, and get every log row written there. The test should cover that real path so a broken handler gets caught.

Today ExportWritesTheRows adds two rows to LV_ATLog, then reflects into WriteATLog with a path from Path.GetTempFileName and the list's items. That proves the writer formats rows, but not that TSMI_ExportAll_Click exists, passes all items rather than a selection, or writes to the file the user picked. I'll drive the handler with Ui.Click and answer its save dialog through the test harness by setting Ui.FileAnswer to the path. I'm assuming the harness stubs the save dialog this way; that still needs a look.

I'm also switching to a fixed name under the temp directory and deleting it first. GetTempFileName creates an empty file, so a missing write would go unnoticed until the content checks, and an existing file could trigger an overwrite prompt. With no file beforehand, reading it back proves the export created it. The two-line count and row contents stay the assertions. I should check that the finally block still deletes this path.